CareerFile takes a language database in its constructor and keeps it in a field that nothing ever reads. Readers may assume that career saves take their team and player names from that database. The class should drop the dead state and say plainly where names really come from.

The constructor stores fifaDb in m_FifaDbFile and langDb in m_LangDbFile, then calls Load(fileName) and CTI.InitCTIAsFIFA10(this). As far as I can tell, nothing in the class ever reads m_LangDbFile. The lists built on the save take their names from FifaEnvironment.Language instead. So the field is dead, and it also suggests a dependency that does not exist. I will delete the field and the assignment. I will also add a summary to the constructor saying that langDb is not read and that names come from FifaEnvironment.Language.

I am keeping the langDb parameter rather than removing it. Dropping it would change the constructor's signature and break every caller, probably including code outside this file, for no change in behaviour. The documented parameter keeps the public API stable. Before deleting the field I still need to confirm that no reflection or other member in the project touches m_LangDbFile. Loading should stay the same, so a test only needs to check that a career file still opens and initialises as before.